Loop and local variable names in the dialogue code are confusing. `sprites` names a single sprite, and `characters` names one sprite taken from the `character` queue. The wish is that each name says what it holds, so the code reads clearly, with no change in behaviour. The same cleanup is wanted across the other game scripts.

In DialogueManager, the loop over `dialogue.sprite` calls each item `sprites`, which is plural for one element. In DisplayNextSentence, the local holding one dequeued sprite is called `characters`, which is easy to confuse with the `character` queue field. The logic itself is fine. It enqueues every sprite, dequeues one per sentence, assigns it to `characterSprite.sprite` when it is non-null, and otherwise shows the mask sprite. Only the names mislead. I am renaming both to `sprite`. They sit in separate methods, so they don't collide. I am not renaming the `character` queue or `dialogue.sprite`, because those names probably reach beyond this file.

This is a pure rename, so nothing should change at runtime. A check should confirm that the sprite order still follows the sentences and that a null entry still falls back to the mask sprite. The same pass tidies the shadowing or misleading names in ResetObjects, ChapterCompleteCheck, TraySpawnScript, UtensilScript and TrashScript.